Registering from the Register scene misbehaves in two ways. If the player arrives already logged in, the shared connection is reused, but nothing handles the server's answer, so the scene never moves on to Games. If the server cannot be reached at all, the failure message appears while the waiting indicator keeps spinning. The register request should also carry the partner id, as it does on a fresh connection. Both paths should end cleanly.

When the register controller starts and ConnectionManager is already initialized, it takes the existing connection into this.sfs. However, it attaches no EXTENSION_RESPONSE, LOGIN or LOGIN_ERROR listeners to it, so a register LoginRequest sent over it gets an answer that nothing hears. The request's SFSObject carries "type" and "pass", but not GameConfig.PARTNER_ID, which the server should get with the partner just as on a new connection. On connection failure the else branch shows "Connection failed; is the server running at all?" without calling Waiting.Stop(), which leaves the spinner up.

I'll attach OnResponse, OnLogin and OnLoginError when adopting the shared connection, add partnerId to the register object, and stop Waiting before the modal. Because the handlers now sit on a connection that outlives the scene, BackLoginScene needs to call RemoveAllEventListeners on this.sfs when it is set. Otherwise stale handlers would pile up every time the scene is reopened. Dropping the shared connection and opening a new one would also work, but it would tear down a session that is already logged in.

I'll write two tests. The first logs in, loads Register, registers a new name, and waits for the Games scene. It captures Shell.Server.Log to check that a sent line contains both "register" and "partnerId". The second points Config.SFS_DEFAULT_TCP_PORT at port 1, clicks register, and expects the exact failure message with Waiting.IsShowing false. Both restore the log and port in finally blocks so other tests aren't affected.